The page class behind the workflow runs view carries a little clutter that makes it harder to read and maintain. It keeps a class-level string field that only passes a rendered attribute value from one statement to the next within a single helper call. The "can cancel" check compares a boolean against false where a plain negation would read more clearly. I want these spots tidied so the class holds no per-call scratch state and the conditions read naturally. Rendered output, attribute values, encoding and the rule for when cancel is offered must all stay exactly as they are now.

At the moment the class declares `__tagHelperStringValueBuffer`. It is only used inside the two attribute helpers. In the route-value helper, `EndWriteTagHelperAttribute()` fills it and the next statement copies it into `routeValues[key]`. In the HTML-attribute helper, the same call fills it and the next statement passes it to `Html.Raw` in the call to `AddHtmlAttribute`. Nothing carries the value across calls, so the field is just a temporary that lives on the instance and leaves the last rendered string lying around. I will use the return value of `EndWriteTagHelperAttribute()` directly at each site and delete the field. I could turn it into a local variable instead, but inlining is shorter, and the route-value helper already reads `routeValues[key]` back on the next line anyway.

The ordering has to stay correct. In the HTML-attribute helper, `EndWriteTagHelperAttribute()` must still run after `Write(value)`, and it does, because it becomes an argument evaluated as part of the next statement. The comment above that call talks about "the buffer", so I will reword it to refer to the written value, keeping the point that `Html.Raw` prevents double encoding. The cancel condition changes from `run.IsCompleted == false` to `!run.IsCompleted`. Assuming `IsCompleted` is a plain bool, which the comparison suggests, the two mean the same thing. If it were nullable, a null value would fail the old check and the condition would not compile with `!`, so I should confirm its type.

I still need to search the class for any other reads of the field before removing it. A test should render a run that is not completed with CanRun granted and one that is completed, and check that the cancel link appears only for the first. It should also check that route values and raw attributes render byte-for-byte as before, with no double encoding.